In Follow.Update, the local that holds the camera's own z position is called `diff`. That reads like a difference between the camera and the target, which it isn't, and it confuses anyone tuning the smoothing. I'd like it renamed so the name says what the value is, with no change in behaviour.

Right now Update reads the target's z into zPos and the camera's own transform.position.z into a local named `diff`. That local's only job is to be the current value passed to Mathf.SmoothDamp, which moves it toward targetZ (zPos + zDistance + zoomOut) using zVelocity and smoothTime. The result is then capped at 42 with Mathf.Min. Nothing ever subtracts anything to get `diff`, so the name suggests an offset that doesn't exist, and a reader could think SmoothDamp is damping a distance rather than a position.

I'll rename it to cameraZ, which pairs naturally with zPos and targetZ. The local is used only at its declaration and in the SmoothDamp call, so those two spots are all that change. The other option is to inline transform.position.z into the call. Naming it reads more clearly next to zPos, though, so I'll keep the variable. Behaviour stays identical, including the 42 cap. No test is needed beyond checking that it compiles and the camera follows the same way.